When targets are converted into a lead and the caller asks for an opportunity as well, no opportunity gets created. Only the lead appears. The conversion should also create an active opportunity, named after the lead, in the same account. Without it, sales has to add that opportunity by hand.

TargetCommand.ConvertLead already accepts a createOpportunity flag but never reads it. It loads the targets and returns 0 if none are found or the model is null. Otherwise it sets the lead's OwnerAccountId from the first target, inserts the lead, and marks each matching target as converted. The simplest fix is to act on the flag right after the lead is inserted. I'll call the existing OpportunitiesCommand.CreateOpportunityAsync with the lead's OwnerAccountId and Name and an Active status, rather than building the record in EntityStore myself. Keeping it after the early return means an empty or null request still creates nothing, and the returned count still counts only targets.

The marketing test should pass true through TargetManager.ConvertLead. TargetManager probably just forwards the flag, but I need to check. The test should then assert that OpportunitiesManager.GetOpportunitysAsync for that account returns exactly one opportunity, named "From targets". This pins down the account, the name and that only one is created.